When an author opens a catalogue panel in build mode with a joystick, nothing is selected at first. They have to spend an extra move just to get onto the row of category buttons. The panel should open with its first category button already selected, so one move and Submit reach the next category. Category buttons and slots should also be laid out so that moves between them behave predictably. Separately, the material panel has no check that a Plus author can pick a wall material by moves alone and apply it so that it is saved.

Right now the category handler sits at (Row, 0) beside the slots, and the panel has no first selected element. When build mode opens with a joystick, focus lands on nothing useful. The test has to press Right twice before Submit to reach Artworks' neighbour, Lights. The slots also have no layout group, so they all sit at the panel origin rather than in a column. That doesn't match how the scroller counts them, one per line.

The category buttons are created by the handler only after the scene loads, so the scene builder can't reference one directly. I'll give the panel a placeholder first selection through Missing(Make<Button>). Then I'll hook SceneManager.sceneLoaded once: it unsubscribes itself and swaps in the first CategoryButton found under the handler, including inactive ones. I prefer this to selecting a button from the handler's own code, because that would change gameplay code just to suit the test scene. I'll move both the categories and the slots down by Row, and put the slots in a VerticalLayoutGroup with Row spacing. The handler's HorizontalLayoutGroup keeps the buttons in a row, so a move from a slot still reaches them.

The build test then drops one Right. The panel now opens on the first category, so Right then Submit picks the second. The existing assertions that Lights has one slot and that the upload is saved should still hold. I'll also add a run for a Plus author. It opens the material actions, submits, moves down to the walls' second material (Wood), and submits. Then it walks toward the wall, applies, cancels and backs out. The run should assert that the database file records WallN's EditableMaterial with _selectedMaterial set to 2. That pins down both the selection by moves and the saved result.